Parsing the component type table from device output fails or stops early whenever the table body contains any of the letters F, a, i or l, which covers nearly every real row. The whole table body, up to the "End of the component type table." line, should be captured so every component row gets parsed.

The body group in vTableBodyRegex is written as [^Fail]+. That is a negated character class, not a negative lookahead for the word "Fail". It matches runs of characters other than F, a, i and l. Words like "national", "Fail" or "Fatal" in a row, or any hex version string with an "a", stop the run. The match then cannot reach the literal "End of the component type table." and fails, so the method takes the !match.Success path on ordinary output.

I mean to capture everything between the header dashes and the end marker, so I'll use [\s\S]+, which also spans newlines without RegexOptions.Singleline. Because it is greedy, the match runs to the last end marker in the output. There is probably only one, but a lazy quantifier would be safer if the table can repeat. A test should feed a multi-row table with "a" and "l" in the names and check that the body holds all rows.